There is no way to build a 2D point array of the handle kind from managed code. It can only be wrapped from a native pointer. That blocks feeding points into 2D interpolation, which takes this array. Callers need to create an array with chosen bounds and fill its items.

Today TColgp_HArray1OfPnt2d can only wrap an existing native instance, for example through CreateDowncasted. Geom2dAPI_Interpolate takes one as its Points, so a caller has no way to supply their own data. I'll add a constructor taking theLower and theUpper that chains to the native Module1.TColgp_HArray1OfPnt2d_New; the items start at the origin. For filling, I'd rather not add a native export and a call per point. SetValue writes the Pnt2d directly into the data block instead. The lower bound is read from offset 4 of the header, and the data address from offset 12. That address is read as a uint, which assumes 32-bit pointers, so the target build's layout and pointer width still need a check. GC.KeepAlive keeps the wrapper alive until the write ends.

SetValue makes no range check, so an index outside theLower..theUpper writes beyond the block. A test should use a lower bound other than zero and other than one, so the index offset is pinned down. It should fill the points and pass the array to Geom2dAPI_Interpolate, then check that the resulting curve passes through them.